When a folder shown in a pane has been deleted or moved from outside, refreshing that pane silently creates the folder again. The pane should show nothing instead and leave the disk alone. Also, when no items are selected, the Copy menu entries stay enabled even though the matching Copy buttons are disabled. They should be disabled too.

The list-filling routine checks whether SourceDir exists and calls Directory.CreateDirectory if it does not. The left and right read paths repeat the same thing with lblleft1.Text and lblRight1.Text. Because of this, a refresh after someone removes the entered folder puts that folder back on disk, possibly empty and in a place the user no longer wants. The right behaviour is to clear lv.Items and return early. In the two read routines I drop the create step and keep the existing Directory.Exists check that follows it, which already handles the missing case. I don't replace the create with some fallback such as jumping to the parent folder. That would be a separate behaviour decision.

In the selection handlers, the branch that disables btnCopyRight1 and btnCopyLeft1 does not touch the menu entries. I add mnuCopyRight1 and mnuCopyLinks1 there, keeping the odd name mnuCopyLinks1 as it is. A test should delete the entered "sub" folder on the right, call ReadasThreadRight, and assert that the folder is still missing and the right list view is empty.